In the log mapper, mapping a CSV field to a log class field does nothing: the add call always reports failure and the remove call is empty. Users need to create, update and remove these mappings so they can be saved and reused.

Right now addMap just returns false and removeMap has an empty body, so no mapping ever reaches m_csvLogMap. I resolve the CSV field name to its index in m_csvFields. An unknown name should make addMap return false so callers can tell it failed. The rule is one mapping per CSV field. If a mapping for that index already exists, I update it through setMap instead of adding a second entry. That way, remapping "KP [km]" replaces the old target rather than leaving two that conflict. removeMap drops every mapping whose csvFieldIndex matches. For an unknown name the index is -1, which should match nothing, so it quietly does nothing.

Tests should check several things. Mapping the same field twice leaves one entry holding the latest class and field index. A bad field name returns false. Removing an unknown name changes nothing, and removing a known one leaves the other mappings in place. Saving to the map file and loading it again should bring back the updated mapping.